Opening a container can hang forever. This happens when its loot table asks for more rolls than it has entries, or when the only entry is Trash. It can also hand back empty cells. A roll should end, give at most the entries listed, and give nothing for Trash.

The roll loop runs while attempts > 0, and each successful pick removes the item from items. If the count asked for, such as MinCommon = MaxCommon = 3 on a table with two entries, exceeds what is listed, items runs out. From then on the inner loop finds nothing, attempts never drops, and the loop spins forever. A Trash hit has the same problem: it breaks out without spending an attempt, so a table holding only Trash never finishes. On top of that, list is sized up front, so when fewer items are picked the unfilled slots still come back as cells.

My fix is to also stop once items is empty, and to count a Trash hit as a spent attempt. That keeps Trash meaning "nothing this roll" instead of "roll again". I then trim list to position so only real picks are returned. I could cap attempts at items.Count up front, but that would not fix the Trash case. The test runs OpenContainer on a background task with a timeout and treats a hang as -1. It expects 2 cells for the over-asked two-entry table, 0 for Trash only, and no engine exceptions.